When the planning service refuses to add an account split, the add-in does nothing visible. The user gets no message and the sheet stays as it was. The user should see the service's own reason for the refusal, so they know why the split did not appear.

Right now AddSplit calls AdaptiveAPI.AddRow and hands the response to HandleAddSplitResponse only when Success is true. Otherwise it returns null and the sheet stays untouched, so a refused split fails silently. The caller only gets null, and it probably can't tell a row that can't take a split apart from a server refusal. I think the messages belong where the response is still in hand. When Success is false, I'll pass the response through Utilities.CheckResponseForError and show the result with Utilities.standardErrorMsg. The return value stays the same. A null response is a different case. The explicit `== false` check keeps it out of the message path, and it still just returns null. I'll update the summary comment to say the messages are shown.

In the same change, the credential failure path passes message.Text into CredentialValidationException. That way a bad password shows the service's text and not the exception type name. An end-to-end test should log in with a wrong password first, then log in correctly. It should then try to split Total Company, which has levels below it. It should assert that both of the service's messages appear in the output, and that "CredentialValidationException" does not.